The self-made task page's code-behind has a long list of using directives for namespaces it no longer references, such as reporting, validation, logging and billing ones. Readers can't tell what the page really depends on. Trim them so that only the namespaces still in use remain, with no change in behaviour.

At the top of the SelfMadeTask code-behind are imports such as Galbenia.Web.Script.Serialization, Galbenia.Data.Model, Galbenia.Debug, Galbenia.Logger, Galbenia.Reporting, TelriDor.Models, TelriDor.Reports, TelriDor.Validation, TelriDor.Web.Billlib, TelriDor.Web.Core.BillBase, the localization resource namespace, PageValidations, TelriDor.Web.Reports and TelriDor.Web.Core.Data. Nothing in the class seems to use them any more. They make the page look tied to reporting and billing code it doesn't touch, and they widen the space in which names are looked up. I'm keeping the ones the body still needs: System.Web, AutoMapper, Galbenia.Web.Ajax/Script, DbConnection, JalviTec.ORM, DataProviderQuery, Pages, Config and Selectors.

The main risk is name resolution. A type or extension method might have come only from one of the dropped namespaces. Removing an import could also make an ambiguous name resolve differently. Nearby pages in the same cleanup needed a DbType alias to System.Data.DbType for this reason, so I'll check that this file compiles cleanly and that no extension method silently vanishes. The test is that the project still builds and the page's web methods still behave as before.